The invoices form always sends "http://localhost" as its Server Zero address, so it only works when Server Zero runs on the same machine. It should take the address from the global configuration. The file should also compile against the enums declared inside CLS_Enums_Info.

The form builds a CLS_LorvavexProcess_Info with ISAUTO false, SERVER0 false, FORM true, SERVER0IP set to "http://localhost" and SERVER0PORT 3578. CLS_DownloadBL takes that info in its constructor, so the hard-coded host travels with the process identity even though SERVER0 starts off. I will read the address from LORVAVEX.PROCNASA.GLOBAL.CONFIG.SERVER0IP, the same global config the download code already reads UrlServicioListas from. I will not add a separate setting for this form. The port stays at 3578, which is outside this task. If the configured value is empty, the form passes it through unchanged, so that case needs a look. Other forms that hard-code localhost probably need the same fix.

The import of CLS_Enums_Info is written as a namespace import, but CLS_Enums_Info appears to be a type nested under EntityObjects. A plain using of a type does not compile. Making it a using static brings its nested enums into scope without qualifiers. A test should check that the process info built by the form carries the configured SERVER0IP and no longer "http://localhost".